On a tablet, when two bulletins are open at once (the menu's "What's new" opened over the first) and the user closes one, the back button no longer closes the other; it stays on screen. Back should close any bulletin still open, however many were shown.

This popup view subscribes to "HidePopup" in its constructor and unsubscribes when it closes. Both calls use Application.Current as the subscriber, so every open popup registers under the same key. When one popup closes, its Unsubscribe<Application>(Application.Current, "HidePopup") probably removes every popup's handler for that subscriber and message, not just its own. The popup left open then never hears a later HidePopup. The back button very likely relies on that message to close it, but I still need to confirm where HidePopup is sent.

The fix is to pass `this` as the subscriber in both Subscribe and Unsubscribe, so each popup owns its own subscription. The sender type stays Application, so whoever sends HidePopup does not change. PopupHidden is still sent from Application.Current. I could track the open popups in a shared list instead, but that adds state when the subscriber key is the actual cause. A test should open two bulletins on a tablet, close the second with its close image, press back, and then expect no bulletin to remain.